The teacher chat and support tests only check what appears on screen. After the user leaves the teacher chat and answers "Yes, that was helpful," nothing confirms that the app actually tells the backend the chat was closed. In the support inquiry flow, nothing checks that an empty email address is rejected before a valid one is entered. Both gaps could hide regressions: a close report that never reaches the server, or a form that accepts a blank email. The tests should catch both.

Right now TeacherAndSupportTests drives the in-process app through TeacherAiPage. It types a question, taps Send, waits for the echoed question, goes back, waits for "Was this message helpful?" and taps "Yes, that was helpful". Then it stops. Whatever the app sends to the server after that answer goes unchecked. The support test goes straight from "Email Address?" to typing a valid address and tapping Inquire, so the empty-email validation path is never exercised.

For the chat, the most direct evidence that the close was reported is the backend's own log, and I'd rather read that than mock the client. I plan to take the backend as a class fixture, using BackendFixture from the RestClient test namespace, and build the log path from its BackendDir under .run/backend.log. The log is shared and other tests probably write to it too. So I'll note its length before pressing Back and only search the part written after that point for "ReportTeacherChatClosed -> 204". The request goes out asynchronously after the tap, so I'll poll with Screen.WaitFor for up to 15 seconds. After that I'll assert directly, so a timeout gives a clear failure message. Looking only at the new text keeps an earlier run's entry from satisfying the check. The 204 status also matters: it confirms the backend accepted the request, not just that a call was attempted. I still need to confirm that the fixture's log really lives at that path and is flushed promptly.

For support, I'll type an empty string into field 1 and wait for "Email is required" before entering the real address. That pins down that the validation message shows and that the form can still be completed afterwards. The rest of the flow stays the same.